Several test classes each keep their own private copy of the same helpers. One copies log errors into a list. The other runs the window message loop while closing message boxes until a condition holds or time runs out. Each copy works a little differently, and a timeout is not reported the same way everywhere. Tests should share one helper for each job, and that helper should tell the caller when it gave up.

In this file, the private PumpUntil starts a 200 ms WinForms timer that calls CloseMessageBoxes(boxTitles). It then loops on Application.DoEvents and Thread.Sleep(20) until the condition holds or the time is up. When the time runs out it just returns, so a caller cannot tell whether the job finished or the pump gave up. Another test base has its own loop with a 60-second limit. It asserts on timeout and closes "MessageBoxForm" windows itself. Two further classes each carry an identical log-error listener. I am moving PumpUntil into TestSetup as an internal method that returns false on timeout, and adding a listener factory, KeepErrors, there as well.

Because the shared method will exist, this private copy has to go. Calls here should bind to the shared one, probably through an unqualified name if this class is TestSetup, but that still needs a look. Callers that used to ignore a timeout now get a bool they may want to assert on. The listener must be a delegate stored in a field or local, so that removing it unsubscribes the same instance. A test should check that a condition that never holds returns false at about the deadline, and that open message boxes still get closed while pumping.